The save-and-resume test for a typing session checks the elapsed time in the resumed info line too loosely. It would still pass if resuming reset the clock to zero. The test should prove that time already spent before saving carries over into the resumed session.

Right now the test types a line, answers the file dialog, calls ContinueSave_Click, closes the form, then loads into a new form with ContinueLoad_Click. It checks Info(resumed) against a pattern where minutes and seconds are just any two digits. The save happens right after typing, so the saved elapsed time is probably under a second. A timer that restarts at zero on load would print 00分00秒 and still match, so the check proves nothing about the time being kept.

I'll make real time pass before saving by pumping the UI for 1100 ms with Ui.Pump, so the saved elapsed time is at least one second. Then I'll tighten the pattern to 00分0[1-9]秒 followed by one digit. Zero seconds fails it, which catches a reset, and the upper bound of 9 seconds still leaves slack on a slow machine. I keep the rest of the info line (訂正 1, 行 2/2, 残り 1, and the ミス part) exactly as it is. Only the time part is tightened.